A navigation link component caches its href the first time it is read and keeps it for its whole lifetime. When a parent re-renders the link with a different href, the component still reports the old one, so navigation and active-link matching go wrong. The href should follow parameter updates.

The href property returns `_href` if it is already set. Otherwise it reads "href" from `AdditionalAttributes` and stores the result, with null or non-string values turned into an empty string. Nothing ever clears `_href`, so once it is read, later parameter sets that carry a new href are ignored. In Blazor a component instance is reused across parent re-renders, so a link whose target changes probably keeps pointing at its first URL.

I'll override `OnParametersSet` to reset `_href` to null. The next read then picks up whatever `AdditionalAttributes` now holds, and the cache stays valid between parameter sets. Recomputing on every access would also work, but it throws away the cheap caching for no gain. The comment about the lifetime of the cache needs updating to match. A test should render the link, change the href parameter, and assert that the new value is read. It should also check that a missing or non-string href still yields an empty string.